The weighted regional average, sum(Value × Weight) divided by the group's TotalWeight, is written out twice: once in the socio-political model's limited average and once in the water model's checked average. The copies can drift apart. I want one shared module-level calculation that both use, so every region-group weighted average is computed the same way.

Today qlg walks grp.Data and adds Value × Weight only when both are present. It returns Nothing when grp.TotalWeight is Nothing, and otherwise clamps the quotient with AMAX(qld, Amin(qle, …)). CheckedWeightedAverage in the water model repeats the same loop but divides by AMAX(precision, totalWeight) before CheckValue. I'll lift the loop into a Friend WeightedAverage on the SocioPol module that returns Nothing for a weightless group and the plain quotient otherwise. Callers then apply their own limits or checks on top. qlg becomes a call to ApplyLimits with qld and qle. I still need to confirm that ApplyLimits accepts a nullable value, passes Nothing through, and orders its bounds like the old AMAX/Amin nesting.

The water caller has to return Nothing early itself and pass the value to CheckValue. One difference is the divisor. The water copy had a floor at precision, while the shared version divides by the raw total, so a total weight below precision now gives a different result. I should check whether that matters there. Tests should cover a group with no TotalWeight, members with a missing value or weight, and results outside qld to qle.